The custom linetype the tool creates, such as Quavavan_LV, has a fixed overall pattern length of 57. The text gap actually depends on the label's width, so the stated length disagrees with the dashes. The pattern length should always equal the sum of its elements.

The linetype builder hard-codes PatternLength = 57. The four elements are a 15 dash, a 3 gap, a gap of the text width plus 3, and a final 15 dash. So 57 is only right when the text happens to be 21 units wide. The existing test already computes the text gap as 2 characters × height 6 × 0.8 plus 3, but it still expects length=57. Any other label or text height gives a pattern whose declared length does not match its dashes.

I'll compute the length as 15 + 3 + (textWidth + 3) + 15. That reuses the same textWidth the gap element is built from, so the two cannot drift apart, which a recalculated constant could. While in this file, I'm also fixing the text-style lookup. When the style already exists, textStyleId is never assigned, so it now needs to read textStyleTable[textStyleName]. The test should pin the saved length to that same sum, formatted with "R" so the decimal matches exactly, with the expected pattern string left as it is.